The dialog system misbehaves in several ways. Reading a story variable before any are set can crash. Starting a dialog while another is showing replaces the first dialog's completion callback. A callback that opens a new dialog gets its own callback wiped. Character portraits are deduplicated against the wrong name. All of these should work correctly.

The static `variables` dictionary in DialogManager is declared but never initialized at the declaration. Any static access that happens before something assigns it probably throws a null reference. Initializing it inline is the simplest fix. In `ShowDialog(dialog, onComplate)` the callback is overwritten unconditionally. So if a dialog is already `showing`, the original caller's completion action is lost. I only store the callback when nothing is showing. When the dialog finishes, the code invokes `onComplate()` and then nulls it. If that callback starts another dialog with its own callback, the nulling right after erases the new one. I copy the callback to a local, clear the field, and only then invoke it.

In the portrait loop, the comparison uses `p` where the computed portrait name `pn` is clearly intended. Because of that, the duplicate check probably never matches and portraits get added repeatedly, so I compare against `pn`. Tests should cover three things. A chained dialog started from inside a completion callback must still fire its own callback. A nested `ShowDialog` call must keep the first callback. Repeated portrait loads must not duplicate entries.